Deleting entries from the ledger grid currently stops only when a selected row is already posted. Rows that are already reconciled (达账) can still be deleted. Deleting one would undo a completed reconciliation. Any reconciled row in the selection should block the delete before confirmation, the same way a posted row does.

Today the delete handler first exits if the account is frozen. It then walks every row of dgvInfo, and for each selected row with a non-empty FID it calls GetIsPost. If that is true it shows "此账项已结账,无法删除。" and does Exit Sub, so nothing is deleted and the confirmation never appears. Nothing checks reconciliation status, so a reconciled entry passes through to the SQL collection and gets removed. The simplest fix that fits this code is a second guard beside the posted check. It calls GetIsIdentify on the same _AcctID and exits with its own message, "此账项已达账,无法删除。", so the user knows which condition blocked the delete. I still need to confirm that GetIsIdentify exists with that signature.

I am keeping the all-or-nothing behaviour on purpose, since the existing comment describes it. Skipping only the offending rows would leave partial deletes that the current design avoids. The comment just needs to mention reconciled rows too. Edge cases: a row that is both posted and reconciled reports the posted message first, and rows with an empty FID are still skipped. Tests should check that a selection containing one reconciled row deletes nothing and shows the new message. They should also check that an unreconciled, unposted selection still reaches the confirmation.